The skill classes that read their config from myJNC.Value each name the split array differently: vs, array, s, temp, myvalue, strList. That makes the parsing code harder to read and compare across skills. Give the array one clear name everywhere, with no change in behaviour.

In JiNeng_15_old, both the setup path and RobotCanUse split myJNC.Value on '|' into an array called vs. They parse index 0 into canCreateIndex and index 1 into BuffLife. Sibling skills do the same job under other names. That matters because the field order differs between skills: JiNeng_15 and JiNeng_16_old read the count from index 1 and the life from index 0. A shared, descriptive name makes those differences easier to spot when comparing files. I'll use values everywhere.

This is a pure rename. The indices, the int.Parse calls and the point where parsing happens stay exactly as they are. That includes the existing behaviour where a malformed value throws after the markers are placed. I'm not pulling the parsing into a shared helper, because each skill orders and trims its fields differently. The comments that cite the old name, like the one in JiNeng_16_old, need updating too. A test should check that canCreateIndex and BuffLife come out the same for a sample like "3|2".